The rack-and-pinion mechanic does not let users choose how its feed constant is calculated in terms of the pinion. Its choices (expert parameter, transmission, mechanic) mirror the transformation layer by name. The transformation layer instead distinguishes two pinion-based methods: pitch times number of teeth, and pinion diameter directly. So a user who enters pitch, teeth or diameter cannot reliably get the matching calculation. Users should be able to pick "pinion" or "diameter", and projects that have no stored choice should default to the pinion method. The rack's mass and inertia inputs should also behave consistently with the other mechanics.

Today the rack-and-pinion class has a domain enum, FeedConstantCalculationMethod, with InvalidValue, ExpertParameter, Transmission and Mechanic. Its IRackAndPinion.FeedConstantCalculationMethod getter forwards each case by name to the transformation enum, and anything else goes to the transformation's InvalidValue. After deserialization, a value equal to InvalidValue becomes Transmission. The class already stores pitch, numberOfTeeth and pinionDiameter, so the real user decision is which of those inputs drives the feed constant. The transformation side expresses that as PITCH_PINION_TTHROUGH_ZR and DIAMETER_PINION_DIRECT. The current names map onto neither.

I will reshape the domain enum so it matches that decision: None as the "nothing stored" default, plus Pinion and Diameter. The getter's switch then maps Pinion to PITCH_PINION_TTHROUGH_ZR and Diameter to DIAMETER_PINION_DIRECT. Its default branch still returns InvalidValue, so an unexpected value stays detectable downstream. I considered keeping the name-for-name mapping and only adding cases. That would leave three meaningless options visible to users, and the transformation no longer speaks in those terms.

The deserialization fix-up keeps its shape, but it now checks for None and substitutes Pinion. The comment above it explains that an enum member missing from saved data reads back as its default, so None has to be the default member of the new enum. I still need to check how the data contract writes enums. If they are stored by name, older project files containing "Transmission" or "ExpertParameter" would probably fail to load rather than fall back. In that case those old names need a migration path or an explicit mapping, not just the None fallback.

The same fix-up block supplies defaults for massLoad, massRack and inertiaAdditional. Each builds a RangedValue with a zero value, a zero minimum, an infinite maximum and a trailing true. I will pass a fifth argument of true to those constructors. The other mechanics, transformations and the motion diagram get the same change on their zero-bounded values: jLoad, inertiaGear, friction, mViscous and dwellTime. The coupling's inertia already passes true, false explicitly. I should confirm in RangedValue what that fifth flag controls before relying on it. What matters here is that the rack's additive mass and inertia inputs behave the same way as those other values.

Beyond this class, the domain enum definition itself changes. Anything that lists or binds its members, such as UI pickers, localisation keys or command code, probably needs updating too. The new ICrankMechanicLinear and ICrankMechanicRotary domain interfaces share names with the transformation interfaces. That is probably why the commands file gains using aliases to resolve ambiguous interface names. I also need to check that the transformation project really exposes the two new members under exactly those spellings.

Tests should cover several points. A rack-and-pinion deserialized without a calculation method ends up with Pinion, and through the interface it reports PITCH_PINION_TTHROUGH_ZR. Setting Diameter yields DIAMETER_PINION_DIRECT. A value cast outside the defined members yields the transformation InvalidValue. After deserialization with those members missing, the default massLoad, massRack and inertiaAdditional carry the fifth flag set. If old enum names need migration, a round-trip test with a legacy file should also pin down which new value they end up as.